The ledger report data can't be reached. When the report is populated, the rows are computed and then thrown away, and nothing comes back to the caller. There is one row per detail line, with year, account, department, credit side and the amount in its month's column. The report screen and tests need those rows returned from the controller's populate call so the monthly ledger figures can be shown and checked.

Right now DBase.getAll builds a LINQ query joining GL_Ledger to GL_LedgerDetails and then to accounts. It projects an anonymous row with the year, account, department, a credit flag and twelve month columns, where only the entry's month holds the amount. Then it assigns the query to a discard. The method returns void, and the local list it declares is never filled. So the query is probably never even enumerated, and the controller's populateAll just calls it and returns nothing. The fix is to put the rows into that existing list, return it, and have populateAll return it too. Because the row type is anonymous, List<object> is the natural return type, and the list already exists. Materialising with AddRange inside the try matters, since the finally closes the connection. Returning the deferred query instead would fail once the connection is closed. On an exception the catch path still reaches the return, so the caller gets whatever was collected, probably an empty list. The inner joins still drop detail lines with a null or unmatched IdLedger or IdAccount.

A test should call populateAll on a known company and read properties by reflection. A debit line on an account such as rent should carry its amount in the month of its entry, with zero in the other months and the right year. The matching credit line should show up as its own row with credit true.